The JSON-RPC client that the admin tools use to reach the server has no way to introduce a terminal by its badge and get a handshake back. It also cannot check whether the server can reach a given database alias. Remoting and WCF clients can already do this through the server object. Without it, a JSON-connected terminal cannot take part in the same handshake and health-check flow, so it needs the same two calls.

The JSON client wraps every server operation in InvokeMethod, passing the method name and a flat array of alternating parameter names and values. Calls that return data read fields off the resulting JsonObject. UpdateTable ends the class, and nothing there yet covers the introduction or the ping calls. I add IntroduceMyself and Ping in the same style. They return tuples, which probably mirror the signatures the other transports expect (that still needs a check), so callers stay transport-agnostic. The return types are tuples of built-in types, but this file also gets the QUAVORIX.FrontEnd.Server using directive. The server side has to publish the fields handShake, ok, terminalName, canAccessDatadase and dbAlias under exactly these names. I keep the existing spelling "canAccessDatadase" so the key matches.

The main edge case is the handshake. If the server sends no GUID, or an empty string, new Guid would throw, so I map a null or empty value to Guid.Empty. Tests should cover a normal round-trip, a missing handShake giving Guid.Empty, and Ping returning the echoed alias together with the database-access flag.